When an existing task set is opened for editing, its schedule view model cannot be built from the schedule that is already stored, so the editor does not show what the task set actually uses. The stored kind, start time, repeat interval, days, months, regularity and remove-after-wiping flag should all appear, and the right regularity entry should be selected. A task set with no stored schedule should keep the defaults of a new one. Saving without changes must store the same schedule again, so stored settings are not silently replaced by defaults.

Today ScheduleViewModel only goes one way. The explicit conversion to Model.DAL.Schedule.Schedule reads the selected regularity entry and the view model's properties and fills in exactly one sub-schedule: ScheduleOnce, ScheduleDaily, ScheduleWeekly, ScheduleMonthly, one of the three event-based ScheduleRegularly entries, or ScheduleOnDemand. Nothing reads a stored Schedule back, so an existing task set cannot be shown with its real settings. I want a constructor that takes the stored schedule plus the parent TaskSetViewModel and an optional BCWipeMainViewModel, and chains to the existing (parent, mainViewModel) constructor so all the usual setup still runs.

I am writing it as a constructor rather than as a second conversion operator because the view model needs its parent and main view model, and a conversion operator cannot take those. The logic is the inverse of the existing conversion. Whichever sub-schedule is non-null decides Kind, and the values are copied from it. For Once, DateTime is set only when the schedule is not Asap, so an Asap schedule keeps its default time. RemoveAfterWiping is a nullable bool in the model and is written as true or null, so I compare it with == true. For Monthly I set SelectedDay first, then copy DaysOfWeek and ItemsInARow only when IsOnDay is false. That depends on IsOnDay following SelectedDay, which I still need to confirm in the property code. The three event kinds share one ScheduleRegularly shape, so I capture whichever one matched in a local and set IsAlways, IsOnceADay, IsOnceAWeek, IsOnceAMonth and RemoveAfterWiping from it once, instead of repeating that in each branch. A null schedule returns right after the chained constructor and keeps the defaults.

Selecting the entry matters as much as setting Kind, because the conversion reads SelectedRegularityEntry and its Tag, not Kind alone. I pick the entry from RegularityEntries by view type and, for event kinds, by the RegularityMoment in its Tag. OnDemand has no entry of its own, so it falls back to the Once entry, which is the first one added and is what a new view model already selects. I use First on purpose: if no entry matches, the entry list and this mapping disagree, and it should fail loudly rather than silently pick something else.

Writing the reader turned up a mismatch. The conversion writes Regularity.EachDay, EachWeek and EachMonth, but the reader compares against OnceADay, OnceAWeek and OnceAMonth. Both sides have to use the same members or a round trip loses the regularity, so all four event branches of the conversion switch to the OnceA* names, and the comment that mentions EachMonth changes with them.

Other adjustments come with this. Initialize currently reassigns MainViewModel from SimpleIoc, which would overwrite the main view model passed in, so that assignment goes. I still need to check that the chained constructor sets MainViewModel itself, including the fallback when the argument is null. Calls to MainViewModel.Model.SendEventNextExecutionTime now take a third argument, and these callers pass null. Elsewhere, ScheduleKind.Now becomes ScheduleKind.Once in the task set's date display, and several type references are fully qualified.

Tests should round-trip every kind: build the view model from a Schedule, convert it back, and check the result matches the original. That covers Once with and without Asap, Daily, Weekly, and Monthly both on a day and on weekdays in a row. It also covers each event kind with each of the four regularities and with RemoveAfterWiping both true and null, OnDemand, and a null schedule. Each case should also check that the expected regularity entry is selected.